In the MK95 firmware-link logic, the value filled in by HID_Tool.Get_Device_Version is held in a variable called pid, although it holds a device version, not a product ID. The name misleads readers and should say what the value really is, with no change in behaviour.

For the MK95, the code calls HID_Tool.Get_Device_Version first for 0x0d62/0xd95e and, only if that call fails, again for 0x0d62/0x8888. Each call passes a local int named pid by ref. Going by the method name, what comes back is a version number, and the code compares its high byte (pid >> 0x08) against 0x33 to decide whether to switch strRemoteFile to the "_us.zip" variant. Calling that value pid is wrong, and it invites someone to mix it up with the 0xd95e/0x8888 product IDs passed right beside it.

I'm renaming the local to version in its declaration, in both ref arguments and in the shift comparison. Nothing else needs to change: the variable is local, the shift and the 0x33 check stay as they are, and the Save_Fw_Link/Load_Fw_Link paths are untouched. Since behaviour is meant to stay identical, a test only needs to confirm that a device whose version high byte is 0x33 still gets the _us.zip link.